Scenarios J22 and J17 have no regression test. In them, the user reopens the technical characteristics page of a thermo-hydraulic certification after the pratica was saved, confirms a heating description in the rich-text dialog, and then leaves the page. The heating description must be stored, and the pratica must be flagged as modified. Otherwise the user could close without being asked to save the edit.

The sequence that matters has several steps. The page is built once, the user navigates away, the document is saved, and then the page is built again. I want to check that an edit made through the rich-text button on that second instance still reaches the document's dirty flag. A test that edits on the first opening would not catch a handler that stays wired only to the first control instance, or a modified state that is not reset properly after a save. So I reproduce the whole path. I add a CertificazioneImpiantoTermoidraulico with a CaratteristicheTecniche section. I open CtrlCaratteristicheTecnicheImpiantoTermotecnico and then CtrlProfessionista. I set dm.Documento.IsModified to false to stand in for the save, then open the characteristics page again.

Next I set the dialog answer to DialogResult.OK, invoke RTFRiscaldamento_Click, and navigate to CtrlProfessionista so that any commit-on-leave logic runs. The test checks two things. First, DescrizioneImpiantoRiscaldamento on the CaratteristicheTecniche, cast to CaratteristicheTecnicheTermoidraulico, is no longer empty, which proves the dialog result was written. Second, IsModified is true. The test uses the existing helpers (Aggiungi, Sezioni, Pagina, Clic) and the shared risposta field, so no production code needs to change for it. I place it beside the existing description tests.